The build breaks because `PrerequisiteHelper` no longer resolves to one type. Other namespaces the project now imports probably bring in another type with that name, and `Order` and `SimulationEffect` clash the same way. Every call site should compile again and keep calling the framework prerequisite checks it always used.

The experience prerequisite panel builds a label from the experience title and the politics symbol. It calls `PrerequisiteHelper.CheckPrerequisite` to decide whether to tint that label with the "FailedPrerequisite" colour. The short name is now ambiguous, or resolves to the wrong type, probably because a namespace the file imports now holds its own `PrerequisiteHelper`. The intended one is `Cyrotor.Unity.Framework.PrerequisiteHelper`. The same clash affects the technology unlocks panel, the election code, the election panel and the senate debug helper. `Order` has the same problem in the quest and diplomacy code, and there I will spell out `Cyrotor.Unity.Game.Orders.Order`.

I could add a file-level using alias, the way `SimulationEffect` is handled in some files. For a one-off call site, though, I prefer the fully qualified name, because it is plain at the call and cannot collide with other usings in that file. Behaviour must not change. The colour branch and the division guard on `experienceNeededForNextRank` stay as they are. A test only needs the project to build, plus a check that an unmet experience prerequisite still shows in the failed colour.